The head and body controllers refer to each other through cryptic abbreviations. In the head movement script the Bring reference is called `br`, and in Bring the joint, rotation helper and neck object are called `TH`, `tr` and `NEck`. A reader has to look up each type to learn what these names mean. That makes the carry/bind logic, which is already order-sensitive around unBind and dashing, harder to follow. I want these fields renamed to descriptive names with no change in gameplay behaviour. The scene object lookup must still find the existing "NEck" object.

In HeadMovement the Bring component is held in a private field `br`. Start fills it with FindAnyObjectByType. It is then checked as `br != null && br.bind` in several places: FixedUpdate chooses between UpdateCarryMode and MoveHeadFreely, LateUpdate re-pins the head to the body, the footstep check uses it, and so does the dash-allowed predicate. It also guards the `br.unBind()` calls in the head-shot start and in the dash finish for BodyRocket. ResolveBodyReferences falls back to `br.gameObject` for `telo`. The class summary comment mentions `br.bind` as well. The name says nothing, and in code that is otherwise well commented it stands out.

The fix is a pure rename of `br` to `bring`, which matches the type name. I am not turning it into a property or caching `bring.bind` in a local. Each check reads the flag at a specific point, and the dash comment says unBind may call back into ExitCarryMode. Reading `bind` fresh at each site keeps that ordering exactly as it is. The summary comment has to change too, otherwise it points at a name that no longer exists.

The same cleanup goes into Bring. `TH` becomes `distanceJoint`, `tr` becomes `bodyRotation`, `NEck` becomes `neck`, and the loop variable `c` becomes `spriteRenderer`. The one trap is `GameObject.Find("NEck")`. That string is the scene object's name, so it stays as it is and only the field is renamed. Renaming the string would quietly leave `neck` null, and the neck sprites would never hide on bind. The field in HeadMovement is private and non-serialized, and Bring's renamed fields are non-public, so Unity serialized data probably does not depend on any of these names. `telo` is a serialized field and I leave it alone, because renaming it would drop its inspector assignment unless a FormerlySerializedAs attribute were added. I still need to search the project for any other script that reaches into these names. Since they are private or non-public, I expect none.

The edge cases are unchanged. When no Bring exists, every site still short-circuits on the null check. The unBind-before-BeginRocketDash order in the head-shot path stays as it is.

No new tests are really needed for a rename, but a play-mode check should confirm a few things. Binding still hides the neck sprites and disables the joint. Unbinding re-enables the joint with the max-distance settings. Carry mode, footsteps while carrying, and both dash modes still unbind as before. The project must compile with no leftover references to the old identifiers.